Evaluating a hit against a pattern gives the wrong note. Event times are measured in quarter-note periods, but note durations are fractions of a whole note, so a hit lands four times too late in the pattern. On top of that, the reported closest note is the one after the nearest note. Evaluate should return the note whose start really is nearest to the hit.

Evaluate builds rationalTime as eventTime over QuarternotePeriod. That counts quarter notes, but pattern.Duration and each note.Duration use whole-note units, where a quarter is 1/4. The two scales differ by a factor of four, so the wrap against pattern.Duration and the distance search both run on a time four times too large. The fix is to divide by 4 * QuarternotePeriod. Scaling every note duration instead would touch far more code. The int casts stay as they are, and their overflow comment still applies; multiplying by 4 makes the denominator overflow somewhat sooner.

The second bug is in the loop. It assigns closestNote = note before the break check, so when the distance starts to grow, closestNote already points to the note after the nearest one. I'll move that assignment after the break so it changes together with minDifference and minDistance. Tests should check that a hit exactly on a quarter-note boundary maps to the right note, that a hit between two notes returns the nearer earlier one, and that a time past one repeat wraps correctly.